Many POS form files have piled up `using` directives for namespaces they no longer reference. These add noise, blur which modules each form really depends on, and make it harder to later drop or rename project references. The wanted outcome is directives that list only what each file actually uses, with no change in behaviour.

This file imports `MILELOR.Cloud.POS.BLL.Business`, `MILELOR.Cloud.POS.Interface`, `MILELOR.Cloud.POS.BLL.Printer`, `MILELOR.Cloud.POS.BLL.Model` and `MILELOR.Zxing`, and nothing in it seems to use them. The same kind of leftover appears across many sibling form files: printer, payment, promotion and model namespaces that are probably remnants of earlier features. I am removing only the directives that nothing in each file resolves through, and leaving the others in place, such as `MILELOR.Cloud.POS.BLL`, `BLL.Singleton`, `Pay` and `Device`.

The risk is a namespace that still matters in a less obvious way: an extension method, an attribute, or a type used only in a designer partial of the same class. Since `using` is per file, the designer file is not affected, but extension methods in the edited file are. So I am checking each removal against the compiler rather than by eye. The only test that matters is that the solution builds cleanly with no new errors or ambiguity warnings. Runtime behaviour should be identical.